When a KPI image is rendered for print, the bitmap is drawn larger by the print scaling factor. Its reported rendered size still follows the bitmap's pixel width instead of the size that was requested. Layout code that reads the rendered size then places and sizes print images wrongly. The rendered size should stay at the requested dimensions while only the bitmap carries the extra print resolution.

The test asks for a 200 by 100 image and checks that the bitmap's width and height fall within one pixel of the requested size multiplied by PrintResolution.PrintImageScaling. Right now it also requires image.RenderedSize.Width.IntValue to equal bitmap.Width. That ties the logical size to the scaled pixel count, so anything that positions the image by its rendered size gets a box enlarged by the print scaling. The print scaling belongs only to the pixel buffer. The logical size has to remain what the caller requested. The fix probably lives in the rendering code, which should set RenderedSize from the requested size before applying the scaling.

I am changing the assertion so that RenderedSize.Width is exactly 200 and no longer equals the bitmap's width. The bitmap-size checks stay as they are, and so do the pixel-sampling checks for the 75% bar. I also want to look at whether height is handled the same way in the rendering code. I should check that any other callers that relied on RenderedSize matching pixel dimensions now get their pixel sizes from the bitmap.